The Container property can hand back a null or stale node when the container node already exists in the tree but the cached field has never been set. Moving an item can also fail when its XML node is not currently a child of the popup item manager node. Both should work so that reordering items is reliable.

The Container getter calls ExistContainer, which looks the node up by key and hands it back through an out parameter. If the lookup succeeds, the getter ignores that result and returns _container. A node that exists in the tree but was never assigned to _container is therefore not returned, and callers such as Container.Nodes.Insert probably get null or an outdated node. I'll assign existing to _container in the found branch. That keeps the lazy creation path unchanged and makes the lookup result authoritative, rather than always recreating the container.

In the reorder code, PopupItemManagerNode.RemoveChild(xNode) runs unconditionally. The XML DOM throws when the node is not a child of that parent, for example a freshly created node or one under a different parent. I'll call RemoveChild only when xNode.ParentNode is PopupItemManagerNode. InsertBefore stays as it is; an index equal to the child count still yields null, which appends.

Tests should cover two things. Container must return the keyed node when _container was unset. Insertion of a detached xNode must succeed and land at collectionIndex.